An achievement whose conditions include owning suits can count as complete even when the player owns no suit. The suit check appears to use the running total, which already holds statistics from earlier conditions such as jump times. Each condition should be judged by its own statistic only, so achievements complete only when earned.

In AchieveAssetManager's condition loop, each case adds its target to allTotal and its current value to nowTotal, and bumps completeCount when met. For GetSuitCount the code adds IshasGraceClo and IshasJoeClo to nowTotal and then tests pair.Value against nowTotal itself. Because nowTotal already carries whatever earlier conditions added, a player with a high jump count satisfies the suit condition without owning any suit. The progress text should still show the summed totals, so I keep adding both flags to nowTotal, and compare pair.Value only against the sum of the two flags. I will not introduce a separate per-condition variable, because the check needs nothing more than those two values.

The test takes the condition dictionary of the seventh AchieveList entry, which IsCompleteOrNot(2) reads. It adds GetSuitCount 1 with JumpTimes at 120 and expects "120/101", meaning not complete. It then swaps in UnLockRole 2, which should stay incomplete until setRoleLevel(2, 1) and then return "". A finally block removes the added keys so that the shared data does not leak into other tests.